Some tests reach into the game's internals instead of using it the way a player does. They read profile data through reflection, call the picture-saving routine directly, and rewrite the stored players-sync time to force a refetch. These tests can pass while what the player sees is broken, and fail when only internals change. The tests should check only what a player can do or see. The refetch of random players a few hours later should be proven by an actual later launch.

Today OwnProfileCarriesWordsPlayedNotWordScore taps the profile button. It then uses reflection to call ProfileManager.Get and getProfileData with the user's RefId, reads totalWordsPlayed, and compares it and Game.TotalWordsPlayed with 3. Nothing in it is something a player sees. AFriendsPictureIsFetchedCachedAndShown checks the best-match panel on screen and the cached dummyPic.dat. It then taps FacebookPictures.SaveFbImages itself and asserts on FbPictures.dat. That routine is not a user action, so the last step tests a call the player never makes. I'll drop the reflection test outright and trim the picture test to its on-screen and cache checks. Whether words played is asserted somewhere visible still needs a look.

The same idea applies elsewhere. The home-list test currently ages lastPlayersSync to "0" so that Bob shows up. I'll remove that from the home-list test and give the refetch its own test. That test runs the player program in a separate process with libfaketime moving the clock "+5h", and a helper finds the library or asserts it is missing. The test should pin two things: the later launch prints no "Exception", and Bob appears as a BestMatchPanel name. I'll also drop the friend-row Play check from the share test.